On Mono, editing a cell in an item grid loses the edit. When a view model reports that all of its properties changed, the grid rebuilds its rows and drops the cell being edited. Editing in those grids must keep working under Mono.

Right now NotifyAll calls notify with string.Empty. The BindingList probably treats a PropertyChanged with an empty name as a reset, so it rebuilds the whole list. Under Mono the DataGridView then recreates its rows and loses the cell that is in edit. I could try to stop the reset at the BindingList or in the grid. It is simpler to leave "all changed" meaning the same thing but raise it property by property. So I walk GetType().GetProperties(), skip indexers (any property with index parameters), and call notify with each name. The list then sees ordinary item changes and does not reset.

There is an edge case. The grid can be notified while it is still committing the cell, and it may write the value again, which would call NotifyAll again and recurse. A private notificandoTudo flag returns early on re-entry and is cleared in a finally. A test should check that NotifyAll raises one event per non-indexed property and no empty-name event. It should also check that a re-entrant call during notification does nothing.